Battle zones can only be gated today by the fields they already carry. There is no way to say in config that a zone should be shown only once the player meets certain requirements. Designers want to attach a list of existing requirements that decides whether a zone appears, so its visibility can follow progression. The list must round-trip through the binary config format, and older data must load unchanged.

BattleZoneTemplate currently carries fields such as xpMultiplier, honorCap, resourceCaps and the extensions array. It reads and writes them under numbered keys: 9 is resourceCaps and 100 is extensions. Nothing on it references requirements, so a designer cannot tie a zone's visibility to progression. I'll follow the pattern the sibling templates use for cross-references. That means a serialized string array of ids, showRequirements_id, initialised to an empty array, plus a JsonIgnore'd lazy property, showRequirements. On first access the property resolves the ids through GetDb<GameConfig>().GetRequirementsList and caches the result. I'm storing ids rather than embedding RequirementTemplate objects, which keeps requirements shared and editable in one place, just as TroopTemplate does for its abilities_id. Field key 10 is the next free slot before the reserved 100. In ReadKey it maps to ReadStrings, and Write emits it when the array is non-null.

For edge cases: data without key 10 leaves the default empty array, so old configs still load. Since Write checks only for null, an empty array is still written, which matches resourceCaps. An unknown id's behavior depends on GetRequirementsList, so I should check what it returns. Whatever decides whether a zone shows must consume the property, probably elsewhere in the game. A test should round-trip a template with two ids through Write and ReadKey. It should then assert that showRequirements resolves against a config containing those requirements.